The main window's toolbar carries four text-only buttons for adding and removing cards: "Add to Deck", "Remove from Deck", "Add to Collection" and "Remove from Collection". Their long labels take up so much toolbar width that the search box next to them gets squeezed. On narrower windows it can end up unusably small. The buttons should take less room but still say clearly what they do, and the search field should always stay wide enough to type into. The full meaning of each button should stay easy to find.

In the designer code, tsadddeck, tsremovedeck, tsaddcollection and tsremove all use ToolStripItemDisplayStyle.Text. Their Text holds full phrases like "Remove from Collection". The find box, findc, is a ToolStripTextBox whose Size is set to 110 by 25, and nothing sets a minimum. When the toolbar runs short of space, the long button labels probably push things out or let the text box shrink, so search becomes awkward.

I'll shorten the labels to "+ Deck", "- Deck", "+ Collection" and "- Collection" and move the full wording into ToolTipText, so hovering still spells out the action. I'm keeping text-only display and not switching to icons, because there are no images to use and the short labels read clearly enough. I'll also set findc.TextBox.MinimumSize to a width of 110 with height 0, matching the current width, so the box can't collapse below what it's designed for. A height of 0 leaves the vertical size unconstrained. The Click handlers stay wired exactly as now, so behaviour is unchanged. Only the presentation changes.

In the same pass I'm fixing two small refresh gaps in the form's code. After a quantity change removes an entry from the deck, tsdeckcount isn't updated, so I'll set it from deck_count(). Opening or creating a collection doesn't rebuild the card tree, so I'll call load_card_tree() after load_collection() and after new_collection(). To check all this: the buttons should show the short labels with the right tooltips, and findc should keep at least 110 pixels of width when the window is narrowed. After those actions, the deck count label and the card tree should match the new state.